The ad-loading script in the Unity game creates a banner and an interstitial but never releases them. When the scene changes, the native ad views stay alive or pile up, and they leak memory. The ad objects need to be torn down when the component goes away.

Right now `RequestBanner` builds the `BannerView` as a local variable. Once the method returns, nothing holds a reference to it, so nothing can ever call `Destroy` on it. The `interstitial` is already kept in a field, but it is never destroyed either. The Google Mobile Ads native objects are not cleaned up by Unity's garbage collection. A scene load, such as the `Application.LoadLevel` calls elsewhere, therefore leaves orphaned ads behind.

I'll promote the banner to a private field and add an `OnDestroy` that calls `Destroy` on both the banner and the interstitial. I'm using `OnDestroy` rather than a separate cleanup method because Unity calls it for free when the scene unloads. `Player` gets the same treatment for its own interstitial. One edge case: if `RequestBanner` or the interstitial request never ran, the field is null and `OnDestroy` would throw. I probably want to confirm both are always created in `Start` before relying on unconditional calls. A test should check that leaving the scene destroys both ads.